Three test classes in the Syromex test project, GControlTests, ControlsTests and ListAndTreeViewTests, each carry their own nested GHostForm subclass with near-identical copies of the message-sending code and of a helper that puts a 400×300 form at the screen's top-left holding the controls under test. The copies have already drifted apart. Each has a different set of Send, Click and Key helpers, and one also focuses the control. I want a single shared test host form that every test class uses, so message simulation and form setup are defined once and stay consistent as more control tests are written.

Right now GControlTests declares a nested HostForm with only Send(msg, wParam, x, y), which builds a Message with the coordinates packed as (y << 16) | (x & 0xffff) and passes it straight to WndProc. ControlsTests has its own HostForm with the same Send plus a Click that posts WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP. ListAndTreeViewTests has yet another copy where x and y default to 0, plus Key for WM_KEYDOWN. Each class also has a static Show that sets UseCompatibleTextRenderingDefault, places the form at 0,0 with a 400×300 client size, adds the controls, shows the form and pumps Application.DoEvents. The code is the same in spirit but not in shape, and the list/tree version also calls control.Focus() before returning.

I'm going to move all of this into one internal TestHostForm in the test namespace. It gets the superset of helpers: Send with defaulted coordinates, Click, and Key, along with a static ShowWith(params GControl[]) that does the shared setup. Putting it in a standalone class is cleaner than inheriting from a common test base class, because the tests only need the form and not any fixture state, and xUnit test classes work better without a base hierarchy. The focus step varies, so it doesn't belong in ShowWith. Tests like GControlTests' focus test check the Enter/Leave order and focus a control themselves, and focusing on show could disturb that. ListAndTreeViewTests will get a small local ShowFocused that calls ShowWith and then Focus, which keeps the keyboard-driven tree and list tests doing what they do now.

In GControlTests the change is just deleting the nested class and Show and pointing each using block at TestHostForm.ShowWith. The local WM_LBUTTONDOWN, WM_LBUTTONUP and MK_LBUTTON constants stay, because the click-order test still calls form.Send with them directly. The new Send keeps the parameter order, so those calls compile as they are. ControlsTests and ListAndTreeViewTests lose their nested classes the same way. Any other helpers there that take a HostForm, such as the column Click(form, …) helper in the list tests, will need their parameter type changed to TestHostForm, and I should check for that.

Since this is a pure refactor, the existing tests are what pin down the behaviour. Docking and anchoring bounds against the 400×300 client area, click routing by hit test, Enter/Leave ordering, cross-thread Invoke, combo and checkbox clicks, link-label hits, and arrow-key tree navigation should all pass without any change to their assertions.